The product comment edit popup controller never unsubscribes from the global ProductCommentEditCancel, Ok and Delete events after the popup closes. Later popups therefore also trigger handlers on earlier, closed controllers. Each popup should react only while it is open.

The controller attaches Events_OnProductCommentEditCancel, Events_OnProductCommentEditOk and Events_OnProductCommentEditDelete to the static events on IxteMex.Common.Ui.MvcFramework.Events. Each handler calls ClosePopup with null, this.model.Comment or string.Empty. Nothing ever detaches them. Because the events are static, they keep every controller instance alive. After the first popup closes, its handlers still fire when a later popup raises the same event, so stale instances call ClosePopup again with outdated model data.

I'll add a private helper that unsubscribes all three handlers, mirroring the attach code, and call it at the start of each handler before ClosePopup. Detaching on any one outcome removes all three, since any of them ends the popup. Unsubscribing from inside a handler is fine in .NET because the invocation list is already captured. I still need to check whether the popup can close another way, such as the window's own close button, which would skip these handlers. A test should open two popups one after the other and confirm that raising Ok on the second invokes only the second controller's ClosePopup.